ScoreHandler has pointless intermediate variables that make it harder to read. One is a temporary that holds the combo score before it is added to the total. The others are a parameter that is immediately copied into a local under another name in the score-to-reach and delta-star methods. Tidy these up without changing how scoring behaves.

In the combo hit path, ScoreHandler computes currentHit*score into tmpScore and then adds it to totalScore, and tmpScore is used nowhere else. In ComputeScoreToReach and ComputeDeltaStar, the parameter is called level, but the first statement just copies it into targetStage, and the branches test targetStage. The parameter name says "level" while the logic means "stage", and the copy only adds noise. I'll fold the product straight into the totalScore addition. I'll also rename the parameter to targetStage and drop the local, so the branches read the same as before.

Renaming a parameter does not affect positional callers. A named-argument call using level: would break, though, so that probably needs a quick search. Behaviour must stay identical. A test should pin the totalScore increment per hit as currentHit times score, and check that scoreToReach and deltaStarBase come out the same for stages 1 and 2.